The boolean setters in this module class, such as setSdxAx99BX, setSdxAx99CX, setProcAx6PBX and the setProcAx99P*X family, each copy the incoming flag into a throwaway local before storing it in the field. The detour adds nothing and makes simple setters look as though they do more than they do. I want each setter to read as a plain assignment of its argument to its field, with behaviour unchanged, so the class matches its sibling module classes that are getting the same cleanup.

Right now every boolean setter in this class does the same thing. It declares a local bool flag2, initialises it from the parameter flag, and then assigns flag2 to the matching private field, for example this.sdxAx99BX or this.procAx99PFX. No condition, conversion or side effect happens in between, so the field ends up holding exactly the value passed in. The local is pure noise. It makes a reader stop and check whether something subtle is happening, and it hides how trivial these accessors are.

The fix is to assign the parameter straight to the field in each of setSdxAx99BX, setSdxAx99CX, setProcAx6PBX, setProcAx99PBX, setProcAx99PCX, setProcAx99PDX, setProcAx99PEX and setProcAx99PFX. I could convert these to auto-properties instead, since that is what the shape suggests. But callers use the isX/setX method pairs, and the explicit fields are declared further down, so changing the public surface would break the callers for no gain. I keep the method signatures and field declarations as they are. The numeric setters such as setNumSdxAx99BX are not part of this cleanup here. Sibling classes in the same namespace carry either the same flag2 pattern or an int round trip through value ? 1 : 0 and flag != 0. Those files get the equivalent simplification so the module classes stay consistent, and other files probably need the same look.

Behaviour cannot change, because a bool has only two values and both already pass through unaltered. A test is still cheap insurance. For each setter, setting true and then false should make the matching is-getter return the same value each time, which pins down that every setter still writes its own field and not a neighbour's.